The task manager widget breaks before it draws anything. Its folder is taken from the assembly's code base, which is a file URI and not a plain path, so the settings, skin images, log and unlock file all point at paths that do not exist. The joins also hard-code backslashes. Once loading works, three faults remain: process icons never appear, the down arrow sits at the wrong height when its image is not square, and clicking the memory percentage is treated as activating a process row. All of these need to work correctly.

Right now DirWidget comes from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI such as file:///C:/..., and passing it to Path.GetDirectoryName returns a string that still has the scheme in it. Every path built on it is therefore wrong: BaseDirGfx, settings.txt, Log.txt, unlock.txt, skinSettings.txt and each png under the skin folder. The first New Bitmap call that needs a real file is where loading fails. Location gives the plain file-system path of the loaded assembly, which is what these joins expect, so I am switching to it.

While I am editing these joins I am also changing the "\" separators to "/". .NET on Windows accepts forward slashes in file paths, and other platforms only accept forward slashes, so a single separator covers both. I could rewrite every join with Path.Combine, but the skin path is built by plain concatenation ("/skins" & "/" & skin name), and the file has many of these joins. Swapping the separator keeps each line's shape and keeps the change small. The world clock widget is getting the same treatment, so the two stay consistent.

The icon code uses ExtractIconEx wrongly. It stores the return value in dwIcons and passes that to Icon.FromHandle. For this API the return value is a count of icons, not a handle, so the real small-icon handle is ignored. It lands in lpdwSmallIcon, and the code never reads it. The fix is to call ExtractIconEx, take lpdwSmallIcon(0), and compare that value with IntPtr.Zero. Icon.FromHandle currently runs before the zero check. I am moving it inside the If so it is only called with a real handle. When an executable has no icon, the handle stays zero and the existing fallback path runs. I still need to check that lpdwSmallIcon is declared with at least one element where it is set up.

Two layout and click faults are small. imgDownY is computed as HeightWidget - 5 - imgDown.Width. A vertical offset has to subtract the image's height, so this only works when down.png is square. A skin with a non-square arrow would place it too high or too low, or even outside the widget. The memory percentage text is registered with clickIdActivate & ItemCount. That makes a click on it look like an activation of a process row at index ItemCount, which is not a real row. It should use clickIdMemory, which is probably the id the memory icon is already registered with. I need to confirm that constant exists and that the click handler branches on it.

Other parts of the project may still build paths from CodeBase or with backslashes. The world clock Widget is being moved to Location and forward slashes at the same time. The shared library classes WidgetSettings, DebugLog and WmdUnlockVerification receive whole paths, so they should not need changes, but any file names they build internally are worth a look. I am changing only the path separator on the unlock file path and nothing else about that call.

For tests, I would check that DirWidget has no "file:" prefix and points to the directory that holds the assembly. I would also check that the skin path resolves to an existing file for the default skin. A down image whose width and height differ should give imgDownY = HeightWidget - 5 - height. If the icon logic can be isolated, a zero handle must not reach Icon.FromHandle.